Some local variable names in the Ship window are vague or misleading. Readers of the code have to stop and work out what they mean. In `Create`, the freshly made game object is just `obj`. In `ExitInMenu`, the exit-confirmation dialog is called `seLoadTrophy`, which suggests a trophy-loading scene that has nothing to do with leaving to the menu. These names should say what the values are, and should match the naming used for the same exit dialog elsewhere. Behaviour must not change at all.

In `Ship.Create` a new GameObject is made and stored in `obj`. That same local is used all the way through this long factory method: it is parented under `parent`, the Ship component is added to it, it is destroyed if `Initialize` fails, it is passed to `TextLabel.Create` for `NameProgress`, and it is handed to `TimeBomb.Create` as the owner for the start delay. The name `obj` tells a reader nothing across that many lines. `ExitInMenu` saves profiles, then creates an `AskExitMenu` held in `seLoadTrophy`. That name seems to point at some trophy loader, and why it was chosen is unclear. The value is really the ask-exit dialog.

I'll rename `obj` to `newObject` and `seLoadTrophy` to `askExit`. The sibling `ExitInMenu` in the Shop window is being brought to `askExit` for the same dialog, so the two windows will read the same way. I'm keeping the change strictly to local names: no method signatures or public members such as `ShipPuzzleAdd`, and no change in control flow.

The main risk is a missed use of `obj`. One of its uses is as the owner argument to a `TimeBomb.Create` call far below the declaration, and a stale reference there would simply fail to compile. Before finishing I'll search the whole method for every occurrence, including any inside lambdas. Since this is pure renaming, there is no new behaviour for a test to pin down. A successful build plus a quick manual check is enough: open the Ship scene, confirm the progress label and delayed start still appear, then use the menu button and confirm the exit dialog shows above the scene at depth -10.